When another device takes over a score session, the lookup of the score's title can fail on the server, and that failure breaks the takeover flow. The takeover should still go ahead, just without naming the score, and the failure should be logged.

At present, GetCurrentSessionInstrumentName returns an empty string only when the id is null or empty. Otherwise it awaits _scoreSessionApi.Invoke with GetEditionTitle and passes the result back directly. If that platform call fails, the PlatformInvokeException goes straight to the caller. The title is only there to make the takeover message more helpful, so a failure here should not stop the takeover itself. I'll catch PlatformInvokeException inside the method, log a warning through _log using the existing ScoreSessionException and Message logging constants, and return string.Empty. That matches the empty result the method already gives for a missing id.

I'm catching only PlatformInvokeException, not every exception, so that real bugs still surface. I'll also add a doc comment saying that an empty result means the session has no score or the server named none. Callers probably already treat an empty title as "no score", but I still need to check that. A test should make GetEditionTitle throw and then assert three things: the result is empty, a warning is logged, and the takeover still gets reported.